When the clock is synchronised, whether from PC time or from the minute and second boxes, the device gets an invalid BCD seconds value whenever the seconds end in 9. For example, 42 seconds is sent as 43, which is correct, but 49 is sent as 0x4A rather than 50, and 59 seconds never rolls over into the next minute. The meter clock should be set one second ahead as valid BCD minutes and seconds, with carries into the tens digit and into the minutes. The same fix is needed on every synchronise screen.

Today the packed value for register 48 puts minute tens in bits 12-15, minute units in 8-11, second tens in 4-7 and second units in 0-3. The +1 is added only to the second-units nibble. The intent seems to be compensating for the write delay by setting the clock a second ahead. But a units digit of 9 becomes 10, which lands in the low nibble as 0xA. Nothing carries into the seconds tens or into the minutes, so 59 seconds gives 0x5A instead of moving to the next minute. The manual branch has the same arithmetic on the Convert.ToInt16 results of TbSynchronizeMinute and TbSynchronizeSeconds.

I could carry the digit by hand, but the date types already do this correctly. For the PC branch I take DateTime.Now.AddSeconds(1) once and pack its Minute and Second. That also stops Now from being read four times, where it could cross a second boundary partway through. For the manual branch I build a TimeSpan from the entered minutes and the entered seconds plus one, then pack Minutes and Seconds. At 59:59 the TimeSpan rolls over to an hour, and Minutes reads 0, so the minute/second value packs to 0x0000. The hour written elsewhere in these methods does not pick up that carry, so it still needs a look. Non-numeric text still throws from Convert.ToInt16, with the button and timer left disabled as before. The unlock on register 2 and the pauses stay the same.

The same expression appears in several other synchronise methods, so every copy gets the same treatment and its comment is reworded. A test should pin down four cases: 37:42 gives 0x3743, 37:49 gives 0x3750, 37:59 gives 0x3800, and 59:59 gives 0x0000 for the entered-time path.